When the player gives a group order in a field battle, it also steers the enemy units that share that group name. For example, picking infantry and ordering them to fall back also turns and moves the enemy's infantry, and fire orders and overrides apply to the enemy's men as well. Orders from the order bar, the retreat-all command, and per-unit orders should only affect the player's own commandable units. The enemy's units should keep the game's own AI behaviour. Right now one order drives both armies, so the battles don't make sense.

The order controller keeps every tracked unit in `_tracked`, and that includes both sides. Almost every query goes straight to `_tracked.Values` and filters only by group name or id. `TargetGroups` already filters by `_s.IsCommandable`, but the rest does not. `OrderGroup` clears per-combatant orders for anything in the named group. `OrderRetreatAll` collects groups from all tracked units. `RetreatedOut` checks all units. `Centre` averages the positions of everyone in the group. The per-frame steering loop groups every standing, unpossessed unit by `OrdersOf`. `FireFor` and `HasOverride` look up any tracked unit by instance id and hand back its group's orders.

Group state is keyed only by the group string, so an enemy "Infantry" shares the same `Orders` as the player's "Infantry". Once the player issues Fall Back, the steering loop sees the enemy's men under that order and moves them. `HasOverride` tells the game to suppress their AI. `Centre` also mixes both armies, so the fall-back point is computed from a meaningless midpoint.

I could key group state by side, but commandability is already the concept the settings object exposes, and the enemy has no player orders to store at all. The simpler route is a private property, `Commanded`, defined as `_tracked.Values` filtered by `_s.IsCommandable`. I'll use it everywhere the code currently walks `_tracked.Values`. `TargetGroups` then reads through it without changing meaning. `FireFor` and `HasOverride` look up by instance id, so there I'll keep the `TryGetValue` and add an `IsCommandable` check that returns false. Returning false means "no override / fire at will" to the caller, which leaves enemy units on their own AI.

A few details matter. The cleanup line that drops entries whose `Unit` is null should stay on `_tracked` itself, so enemy entries are still pruned. I'll also keep tracking the enemy, since other code may rely on `_tracked` holding them. `OrderUnits` uses the position as the fallback point, so if given an enemy id, `at` now becomes default and the stored order is harmless, because the enemy is never steered. `Centre` returns `RetreatPoint` when no commanded men remain, which matches the existing behaviour for an empty group. The enemy retreating on its own won't enter `RetreatedOut`, which is correct because that set is about the player's own withdrawals. Whether `IsCommandable` stays stable through the battle (possession, side changes) still needs a look. Because it is evaluated lazily on every enumeration, a change would be picked up immediately.

I also need to confirm that no other caller in the plugin reads `_tracked` expecting enemy orders. From the order logic here, nothing should need to change.

The test should run a real field battle from the developer tools. It selects infantry with Alpha1, issues Fall Back with F7, then checks the screen dump. The player's unit (Red Peasant) should now be looking backward, with a negative z facing. The enemy's Blue Shield Bearer should still face its untouched default (0.00, 0.00, 1.00). It should also assert that no step failed to click, so a broken flow cannot pass silently.